When saving pending grid edits fails, the app carries on anyway. Switching tabs still swaps between the archived and non-archived grids, and archiving still reloads the grid. Either way the user's unsaved changes are thrown away. When the save fails, the user should stay on the current view with their edits intact.

Right now both the tab-change handler and the archive action call UpdateRecords() and ignore its result. Then they go straight to InitGrid(), which rebuilds the grid. So when the save fails, the pending rows are wiped out. UpdateRecords probably needs to return a bool saying whether the save succeeded, and it probably reports its own error. Both call sites should stop when it returns false. For archiving, that just means returning before InitGrid().

Tab switching is harder. SelectedTabChanged fires after the switch has already happened, so returning early is not enough. I have to set mainTabControl.SelectedTab back to e.PreviousSelectedTab. That assignment raises the event again, and without a guard it would try to save a second time and could loop. A restoringTab field that makes the handler exit at once while the tab is being restored fixes that. I'd rather use a cancellable selecting event, but that needs a look at what the control offers. A test should show that a failed save leaves the tab, the grid and the edits unchanged, that the save runs only once, and that a successful save still switches views.